The firmware update code in the Client.Business layer is full of misspelled identifiers. Examples are receiedCommand for the reply read back from the clock, retrys in the device reset loop, and similar slips elsewhere in the project such as manufactor, serialnumer and pathSeparater. They make the code harder to read and search, and they invite more of the same. Please correct these spellings across the firmware-update, logging and helper code so the names read as plain English. The behavior of the update, reset and device-information steps must not change in any way.

In this file, each firmware step follows the same pattern: build a Command, call commanderCOM.SendCommand, and if that succeeds, read the reply into a local named receiedCommand. The first data byte is then checked against 0x00, which means the clock accepted the command. This appears in the initialize step, the per-block loop, the start step and the device-information loop, where the reply's CommandData goes into DeviceInfoBefore or DeviceInfoAfter. ResetDevice uses a counter called retrys that starts at 10 and is tested with the post-decrement in while (retrys-- > 0). It is set to 0 on a good reply so the next test fails. Nothing here is broken. The names are simply misspelled, and the same mistake has been copied into every block.

My plan is to rename the locals to receivedCommand and retries and leave every expression alone. These are method-local variables, so the renames stay inside each method and cannot affect callers. The device-information loop already uses a counter called retries, and it sets retries = -1 to end after a success. Renaming ResetDevice's counter to match makes the two loops read alike. I am deliberately not unifying the two exit styles, -1 in one loop and 0 in the other. Both work with the post-decrement test, and changing either would go beyond a rename.

The riskier renames are in other files. Helper.GetManufactorDir becomes GetManufacturerDir, which is a public static method. Every caller in the project has to be updated, so I need to search for the old name and let the compiler confirm. The logging calls pass serialnumer: as a named argument to httpLogging.send_start_log and send_finished_log. The parameter itself has to be renamed in that method's signature, or the named argument will not bind and the build will fail. I also need to check whether that name goes beyond C# into the logged payload, for example as a field key sent over HTTP. If it does, renaming it would change what the receiving side sees, and that needs a separate decision. The pathSeparater local in the log writer is internal to its method.

For edge cases, I must keep the null check ahead of the CommandData[0] index in every condition. I must also keep the == versus != polarity exactly as it is in each block, since the initialize, start and device-information steps throw on failure while the block loop and the reset loop set a success flag. Because the edits are mechanical, it is easy to drop a negation or swap a DeviceInfoBefore/DeviceInfoAfter branch, so I will compare each condition carefully.

Any tests should confirm that behavior is the same. A fake commanderCOM that returns a reply with 0x00 should make ResetDevice return true. One that returns null or a nonzero first byte should make it return false after its attempts run out. The initialize and start steps should still throw their "Error: Firmware Update ..." messages on a bad reply. A clean build confirms that every renamed public member and parameter has been updated everywhere.